The local flags in EvaluateState are hard to follow. "children", "partial" and "unchecked_s" don't say what they record, and "children" actually means "some child is checked". Renaming them to describe what each one tracks would make the tri-state logic easier to read and review. Behaviour should not change at all.

EvaluateState walks mChildrenControls. A child that is a tri-state checkbox counts as partial, checked or unchecked, in that order of precedence. Otherwise the method looks for a plain CheckBox and counts it as checked or unchecked. Three booleans then decide mState. PartialChecked applies when (checked or partial) and (unchecked or partial) both hold. Checked applies when something is checked and nothing is unchecked. Unchecked applies when nothing is checked and something is unchecked. The name "children" hides that it means "some child is checked", and "unchecked_s" has an unclear suffix. I'm renaming them to anyChecked, anyPartial and anyUnchecked so each condition reads as plain English.

This is a pure rename. Every branch, comparison and assignment stays the same, so the precedence and the fall-through for an empty child list (none of the three branches taken here) are preserved exactly. I'm not restructuring the conditions or collapsing them into a count, because that would risk changing behaviour in a change meant only for clarity. The neighbouring PanelWrap and Label parameter renames follow the same intent. Existing tests should pass unchanged. A test covering the mixed, all-checked and all-unchecked cases would confirm that nothing shifted.